The duplicate-drivers grid for an audit type shows the wrong records. The cached rows are built from each master row's duplicate drivers, but the paged view then loads drivers by the master's driver ID. So it displays the master driver, repeated, instead of the individual duplicates. Each page should list the actual duplicate driver records, so reviewers see what they are meant to be merging.

BaseQuery joins the master table to Drivers on driver.MasterItemID = master.DriverID. Each cached row therefore stands for one duplicate driver, the one whose MasterItemID points at the master's driver. The cache keeps only the selected columns, and PageQuery then joins Drivers on driver.ID = c.DriverID. That is the master's driver ID, not the duplicate's. So every cached row for a master resolves to the same Drivers record, and the duplicates never appear. The comment above PageQuery even states the dependency on master.DriverID, so the mistake was in which ID got carried through the cache. I could try to rely on the ID column that driver.* brings into the cached table. But master.ID sits in the same select list, and how the cache names a clashing ID column is unclear. I'll add an explicit alias, driver.ID as DuplicateDriverID, to BaseQuery and join PageQuery on c.DuplicateDriverID. I'll also update the comment so the two queries stay tied together.

master.DriverID and the other columns stay in BaseQuery, since other code may still read them from the cache. A master with several duplicates yields several cached rows. DISTINCT(c.rowid) keeps each one, so all of them should page through. A test should seed one master whose driver has two duplicates. It should check that the grid returns both duplicate driver IDs and not the master driver's ID.